When several DSNs are configured, the tool reports only whether the last one was added, so an earlier failure gets hidden and "DSN added" can be printed wrongly. Success should mean every entry was added. Also, the unicode marshalling for the ODBC call should be correct.

TryAddDSN starts bRet at false. It loops over oODBCs.ODBCArray and overwrites bRet with each CreateDataSource result, so the return value reflects only the final entry. The caller's "DSN added" message inherits that blind spot. The P/Invoke for SQLConfigDataSource also lacks a CharSet, so the strings are probably marshalled as ANSI to the default entry point. I'll declare CharSet.Unicode so the driver and attribute strings, including the embedded \0 separators, pass as wide strings.

To fix the result, I'll seed bRet with whether the array has any entries and AND each result into it. An empty array stays false, and any single failure makes the whole result false. I'm keeping the loop going after a failure rather than breaking out, so the later DSNs are still attempted. The caller's comment needs updating to match. Tests should pin down the empty-array case, the all-success case, and a mid-list failure followed by a success.